The setting handlers for time-check and pulse-width fields, and the code that loads relay parameters into the form, are full of explicit casts: (decimal) on every CheckTimeCheck and CheckPulseWidth result, and (int) on every GetUInt result assigned to a SelectedIndex. The helpers deal in whole device units, so these casts are noise. They also hide the real types and make the copy-pasted handlers for channels 1–8 harder to read and keep consistent. The helpers should return types the form controls accept directly, with no behaviour change visible to the user.

The text boxes for time check and pulse width, one pair per channel from 1 to 8, each have a Leave handler and a KeyPress handler. The KeyPress handler reacts to Enter (KeyChar 13). Both handlers run the typed text through CheckTimeCheck or CheckPulseWidth, cast the result to decimal, and store it in the matching NumericUpDown. The box is then rebuilt from the stored value. For time check that means dividing Value by 10 and formatting with "F1", so a stored 10 shows as "1.0". For pulse width it goes through GetPulseWidth. The loading code in the other form files is similar. It feeds GetUInt straight into NumericUpDown.Value without a cast, but puts an (int) cast in front of every GetUInt that goes into a domainUpDown or comboBox SelectedIndex.

The casts are a symptom, not a need. These values are register contents and whole device units. Writing (decimal) on every assignment suggests the checkers return something that does not convert implicitly to decimal. Writing (int) on every GetUInt suggests an unsigned or wider type than the index properties take. I'm changing the return types of GetUInt, CheckTimeCheck and CheckPulseWidth so they match how their results are used. GetUInt has to return something that converts implicitly to int for SelectedIndex, most likely int itself. CheckTimeCheck and CheckPulseWidth have to return something that converts implicitly to decimal, probably an integer type. After that, every cast at the call sites can go.

I could keep the signatures and just hide the casts in small wrapper helpers, but that adds a layer to fix something that is really a type mismatch. The other option is to leave the code alone, since it works. But each new per-channel handler is a copy of the old one, and a cast that isn't needed gets copied along with it. A cast to decimal or int also quietly accepts a value that could overflow or lose precision. If the types already agree, the compiler catches a real mismatch instead of the cast hiding it.

Behaviour has to stay the same. If the stored value is out of range, NumericUpDown.Value still throws; that is unchanged whether or not there is a cast. So the range checks inside CheckTimeCheck and CheckPulseWidth still decide what reaches the control. The comments in the loading code note that the SelectedIndex setter throws for an index outside the items. That risk does not change either. With int, a corrupt register value would surface as an out-of-range index rather than an overflowing cast, which is no worse. If GetUInt used to return an unsigned type, the new return type has to cover the full register range. I need to check how GetUInt builds its value from the byte buffer, so that no conversion inside it throws or wraps where the old one didn't.

All callers have to be updated together. That means the sixteen time-check handlers and sixteen pulse-width handlers here, plus every SelectedIndex assignment in the parameter-loading methods for the other channels. Anywhere else that uses GetUInt, CheckTimeCheck or CheckPulseWidth, for example code that writes values back into the send buffer, needs a look too. A changed return type could change overload resolution or arithmetic there. GetPulseWidth takes numericUpDown Value as decimal, so it should not need to change.

A test should show that typing into a time-check box and pressing Enter, or leaving the box, still stores the same Value and shows the same text. A stored 10 should still read "1.0". Invalid or out-of-range input should still be clamped or rejected the same way by the checkers. For loading, a buffer with known register values should produce the same SelectedIndex and Value on every control as before. An index past the list end should still fail in the same place.